The database settings check has two gaps. A port such as 0, a negative number or 70000 is accepted as long as it parses as a number, and the error text wrongly says the limit is 65536. Also, when the connection test fails and the "Continue Anyway?" warning appears, closing that warning without pressing a button can still let the failed settings through. Ports outside 1–65535 should be rejected with the correct message, and only an explicit Yes should keep settings that failed to connect.

Today the port branch only checks `int.TryParse(txtDBPort.Text, out dbPort)`. Any integer passes, including 0, negative numbers and values above the real maximum. The error message also says "between 1 and 65536", which is off by one. I'll fold the range check into the same condition: parse failure, `dbPort < 1` or `dbPort > 65535`. Then non-numeric text and out-of-range numbers both show one corrected message and put focus back in `txtDBPort`. The cases a test should cover are 0, 1, 65535, 65536, a negative number and non-numeric text.

The connection warning sets `valid = false` only when the result equals `DialogBoxButton.No`. Any other result keeps the settings. `DialogBox` starts `result` as `OK`, so closing the window from the title bar or with Alt+F4 probably returns OK and counts as acceptance. The `Show` overload also appears to call the non-modal `_win.Show()` and read `Result` straight away. Changing the default to `Cancel` and making that call `ShowDialog()` helps, but I don't want this check to depend on which non-Yes value comes back. So I'll require the answer to be exactly `Yes` and treat every other value as rejection. That matches the question being asked: only a deliberate Yes should override a failed test. I'll update the comment to say this. A test should show that No, Cancel and closing the dialog all leave `valid` false, while Yes keeps it true.